The cash mutation report shows the wrong KU 2 remittance entries for a group's cash type. Remittance lines are picked by their "link to" setting, but the report pairs each setting with the wrong kind of movement. So a remittance's amount shows up as cash out when it should not, or goes missing when it should be there, and the talangan part is taken from the wrong lines. The report and its opening balance should pick the right remittance lines for both the amount and the talangan, so the cash balance matches what was entered on the KU 2 remittance form.

In the group-level branch, the report builds two unions over TSETORAN_KU2, and both show up twice: once in the opening-balance query for dates before dtTgl_d, and once in the period query between dtTgl_d and dtTgl_s. The first union books NILAI as a credit to the cash type in KODE. The second books NILAI_TALANGAN against TIPE_KAS, as a debit when negative and as a credit when positive. Today the NILAI union takes rows with LINK_KE='1' and the talangan union takes rows with LINK_KE='0'.

LINK_KE is saved straight from cboLinkKe.SelectedIndex on the KU 2 input form. On that form, index 1 fills NILAI from the summed TBULANAN_IR amounts for the deposit month. So the report's filters look off by one against the combo's meaning. The rows that carry a talangan are probably the index 1 rows, and the rows whose NILAI should come out of this cash type are probably the index 2 rows. Under the current filters, an index 1 line has its whole NILAI credited as cash out, its talangan is never booked, and index 2 lines are left out entirely.

The fix is to move both filters up by one. The NILAI union takes LINK_KE='2', and the talangan union takes LINK_KE='1'. I prefer this to changing how the input form stores the index. LINK_KE already holds the raw SelectedIndex in existing data, so renumbering on the form side would need a data migration, and it would break anything else that reads LINK_KE with today's meaning. That other code still needs a look before I am sure no other report or screen makes the same off-by-one pairing. Rows with LINK_KE='0' then drop out of this report completely. That seems to fit a "not linked" choice, but I should check it against how users pick that option.

The opening balance and the period query have to change together. The comment there says the opening balance follows the same sign rule as the period query, so the opening figure matches the rows listed after it. If only one side moves, the running balance jumps at dtTgl_d. The period NILAI union also has NILAI<>0 and the opening one does not. That difference does not matter, because a zero row adds nothing to the sum. The talangan union has no zero filter in either query. A zero talangan still gives a 'K' row with 0 in both columns, which is harmless to the balance but will now come from LINK_KE='1' rows instead of '0' rows.

The companion changes support this reading. The input form now keeps TOTAL_NILAI equal to NILAI plus NILAI_TALANGAN on edit. It also wraps the TBULANAN_IR sum in IFNULL, so an index 1 line with no monthly rows gets 0 instead of failing. The user level 2 branch, which handles village-wide remittances for cash type "1", is a separate path. I leave it alone here, but it may deserve the same check.

A test should save three KU 2 lines for one cash type and month, one for each LINK_KE value 0, 1 and 2, each with its own NILAI and talangan. Some should be dated before the report's start and some inside the period. The test should pin down that only the LINK_KE=2 line's NILAI shows as a credit under KODE. It should check that only the LINK_KE=1 line's talangan shows under TIPE_KAS, with the right side for positive and negative values. The LINK_KE=0 line should show nowhere. Finally, the opening balance should equal the same rules applied to the earlier dates.